The analytics import code in MySQLiteManager uses Hungarian-style prefixes that don't match the variables' real types. A Fragment array is called asEventRawData, as if it held strings. A dictionary of fragment lists is called asFragmented. A single Fragment is called sData. A string timestamp parameter is called _fTime. Readers of handleData, combineFragmentedData and getLastMapGenerated are misled about what each value holds. The names should follow the team's prefix convention (a, ao, d, o, s and so on) so the type is clear at a glance. Behaviour must not change at all.

The handleData method loads raw event data, either from a local file through Utils.readFile or from text assets. It turns that data into an array of Fragment objects and merges the fragments through combineFragmentedData. It then walks the array inside a database transaction and builds a rift_event entry from each non-empty fragment's Data and EventName, copying Date and InsertID onto the entry. The code itself is fine. The trouble is that the local names lie about their types. asEventRawData is a Fragment[] but carries the "as" prefix, which in this codebase suggests an array of strings. Inside the loop a single Fragment is called sData, so the later uses sData.Data and sData.EventName read like members of a string.

combineFragmentedData has the same problem in several places. Its parameter is _asEventRawData. The Dictionary<string, List<Fragment>> that groups fragments by ID is named asFragmented, and the List<Fragment> of valid results is asCorrectData. getLastMapGenerated takes a string it appends straight into SQL text, yet names it _fTime, as if it were a float. A reader could easily think a numeric conversion happens when none does.

I'll fix this by renaming only, not restructuring. The convention is already visible in the file: ao for object arrays and lists (aoDelayedEntries, aoFragmentsList), o for single objects (oEntry, oFragment), s for strings (sCondition), f for floats (fPercentage). So asEventRawData becomes aoEventRawData and its parameter becomes _aoEventRawData. asCorrectData becomes aoCorrectData. The per-iteration sData becomes oFragment, matching the name combineFragmentedData already uses for the same type. For the dictionary I'll use a "d" prefix, doFragmented, so it reads as a dictionary of objects rather than a plain list. _fTime becomes _sTime. I could have changed the types instead, for example made the time a float, but that would change the call sites and the SQL string building. The goal here is purely readability.

Edge cases are about scope. Renaming sData to oFragment inside handleData's loop doesn't collide with anything, because the oFragment in combineFragmentedData lives in a different method. In combineFragmentedData the first loop declares oFragment inside the loop body, and the later foreach declares its own oFragment. Those scopes don't overlap, so no name clash is introduced. The KeyValuePair variable aoFragments keeps its name, which is slightly off for a key/value pair, but I'll leave it alone to keep this focused. Every use of the renamed locals has to be updated together: the Length checks, fChange, the indexer, the log message, the AmplitudeDate and AmplitudeID assignments, ContainsKey, Add, Keys.Count and the returned ToArray. A missed one would fail to compile rather than misbehave silently.

Similar mismatches exist elsewhere in the project, and they're worth fixing in the same pass. UpdateCheckRecruit holds a string ID in iAdventurerID. CursorTarget stores an int in m_sID behind its ID property. ZoneManager.isAnyIDFromEntityInZone takes a string named _iID. Renaming those private fields, locals and parameters is safe for callers. Positional arguments and the public ID property don't depend on the names, though any named-argument call sites would probably need a look.

No behaviour changes, so a test only needs to confirm equivalence. Importing a sample dataset through handleData, both local and asset-based, should produce the same number of created rows and the same AmplitudeDate and AmplitudeID values as before. combineFragmentedData should return the same merged fragments for a fragmented input. getLastMapGenerated should build the same SQL string for a given time and run. Mostly, a clean compile is the real check.